The spamd test and the console test each scan /proc command lines in their own way to find running processes. The duplication should go, with a single shared lookup used by both, so the tests match processes the same way and stay easier to keep up.

The spamd test inlines a /proc scan. It reads every directory's cmdline, turns an IOException into an empty string, and uses Assert.Single on the result with a predicate that needs both "/usr/sbin/spamd" and the "--max-spare=5\0--max-children=25" fragment. It does not filter to numeric directory names, so it also reads non-process entries. The console test already has a private ProcessesWith that does the same job more carefully. It keeps only numeric ids, returns false on IOException, and gives back process ids. I will move that helper into Programs as a public static method and call it from both tests.

In the spamd test I wrap ProcessesWith(...).Single() in Programs.Retry. Single throws until exactly one matching process exists, which keeps the retry semantics of the old Assert.Single. The System.IO using becomes unused there and goes. Programs needs System.Linq. The test should still pin down that exactly one restarted spamd carries the new parameters.